Several photo windows cannot be opened from the main window. The EXIF info button, the red-eye buttons and the selection-shape buttons (rectangle, lasso and the rest) do nothing, and neither do their matching context-menu entries. Each should open its window on the first selected photo. If the window rewrites the photo, the thumbnail and preview should refresh. Separately, saving a JPEG from a bitmap built in memory loses its EXIF data (orientation, title and so on) where GDI+ will not hold property items on such bitmaps, as under Mono. Edits made through these windows must keep that metadata.

Right now, RibbonButton31, RibbonButton41 and RibbonButton52 are declared as `Friend WithEvents ... As New RibbonButton`. That makes each one a fresh button that sits on no ribbon. Whatever code refers to them is talking to controls the user can never click. The real ribbon buttons for those spots are probably RibbonButton25, RibbonButton8 and RibbonButton9. The constructor already aliases other legacy names the same way, for example RibbonButton53 = RibbonButton28 and RibbonButton54 = RibbonButton14. I will move the three names into the plain `Friend ... As RibbonButton` list and assign them in the constructor beside the other aliases. Because they stop being WithEvents, I still need to check whether any `Handles RibbonButton31.Click` (or 41, 52) exists elsewhere, since that would no longer compile.

The windows also need click handlers. I could write one handler per button, each repeating the same steps: check the selection, take the file name, show the dialog, refresh on Yes. Instead I will write a single `ShowPhotoWindow` that takes a factory `Func(Of String, Form)`. It returns early when `ImageListView1.SelectedItems` is empty. Otherwise it builds the form for the first selected item's `FileName` and shows it modally inside a Using. When the result is `DialogResult.Yes` it calls `invalidateSingleThumbnail`. Yes is the signal these windows use for "I rewrote the file", and the PhotoInfoForm OK handler follows the same convention. OK or Cancel leave the thumbnail alone.

Each handler then becomes one line. ExifInfoButton opens ExifWindow. RibbonButton28, RibbonButton14, ContextEffectMenuItem and ContextShareMenuItem open RedEyeWindow. I cannot tell from the context items' names why they map to red-eye, so that wiring follows the existing pairing. The selection shapes share one handler that builds a PhotoEditorForm. It then clicks ToolStripButtonRectangle when the sender is RibbonButton25 or ContextSendMenuItem, and ToolStripButtonLasso when the sender is RibbonButton9 or ContextUploadMenuItem. RibbonButton8 and ContextMoveMenuItem get the editor's default tool. Since the lambda closes over `sender`, one handler covers all six senders.

The second problem is in SaveJPEG. It decides whether to write its own APP1 segment from `bmp.PropertyIdList.Length` and `bmp.PropertyItems`. Under Mono's GDI+, a bitmap made in memory throws NotSupportedException from SetPropertyItem. That means the bitmap has no items, SaveJPEG writes no EXIF, and the orientation is lost. The Exif helper now keeps such items in a ConditionalWeakTable keyed on the image and exposes `Exif.ItemsOf`. ItemsOf returns the kept items only when the image holds none itself. SaveJPEG will read the items once through ItemsOf and pass them to `ToApp1Segment`. The existing check stays: if the encoder already wrote an APP1 marker at bytes 2 and 3, no second segment is added. Empty items still produce an empty segment.

Edge cases I am keeping in mind: nothing selected; several items selected, where only the first is used; a window closed with something other than Yes; and a bitmap that has real property items. In that last case ItemsOf falls through to PropertyItems, so behaviour on Windows should not change. The weak table means kept items do not keep disposed bitmaps alive.

Tests should pin this down per window, each created the way its caller creates it. ExifWindow and PhotoInfoForm should write title, copyright and description, return Yes, and keep the orientation tag (&H112). ResizeWindow should scale the photo to the requested size and keep that tag. The red-eye and selection windows should change the red pixels at the photo's centre after a drag over them. The fixture itself saves through SaveJPEG with EXIF from `ExifLib.Exif`, so it also checks that orientation survives a save from memory.